The status code BbbMeeting uses for a meeting that was not recorded is wrong: it is set to 7, a value the record worker and its callers do not use. As a result, unrecorded meetings are misread. It should match the codes the rest of the system writes, so audits and playback links treat these meetings correctly.

BbbMeeting.State holds Ended = 4, UploadError = 5, NotRecorded = 7 and Uploaded = 8, and its own comment admits that 5 and 7 were a guess. Checking the callers, they write 3 for running, 4 for ended, 8 for published, 9 for archived and 10 for deleted, and they give a playback link only when the status is above 4. The audit export counts a class with no meeting as 2. A value of 7 is therefore wrong twice over: no caller uses it, and because it is above 4 an unrecorded meeting would get a playback link. Moving NotRecorded to 2 fixes both. UploadError stays at 5, which matches VClass, where status 5 means a failed packing.

I am replacing the guess with a comment that records where each number comes from, so the reason is kept with the code. Any place that compares against the literal 7, and any stored rows that already hold 7, probably need a look and possibly a data fix. A test should check that an unrecorded meeting is stored as 2, gets no playback link, and is counted the same way the audit export counts a class with no meeting.